The snippets table does not remember its sort correctly. When a user sorts by one column and later by another, the old column's sort entry stays in the settings, so on the next start the table can come back sorted by columns the user no longer sorts by. Saving the layout should leave only the current sort columns stored, while the visible columns and sort order still round-trip as before. The table layout code also has to work with the reworked settings store, which exposes typed settings instead of generic get and set calls by key.

The layout class has a load path and a save path. Loading builds a TableLayoutState from settings, and each field is filled only if its key is present. The six sort indices are read with GetInt and the six visibility flags with GetBool, passing the state's current value as the fallback. Saving resolves SettingsStore from the ServiceLocator, touches the six sort keys, takes the current state, and writes each sort index or visibility flag whose nullable value has a value.

The bug is in how the save path touches the sort keys. It calls settings.Contains on each of them and throws the result away. That is almost certainly meant to clear the old sort entries before writing the new ones, but Contains only asks a question. A column that was sorted earlier and is not sorted now keeps its stale index, because the save path only writes keys whose value is present. On the next load that key still exists, so the stale index returns alongside the real one. The fix is to call Delete on those six keys. After that, the keys written afterwards are exactly the sort columns present in the current state.

The store is also changing shape. The new SettingsStore interface has IsExists and Delete instead of Contains, and a typed property for most values, such as UiSnippetsTableSortName or UiSnippetsTableVisibleCodeLength. Reads come from memory, and writes go to the database in the background. I considered keeping a generic getter by key, but the interface offers none. The typed properties also keep the value's type in one place instead of at every call site, so I switch each read and write to its property.

One detail decides the load path. The typed properties return a store default when nothing has been stored. If I dropped the presence check and read the properties directly, every sort index would come back as that default and every column would look sorted. So the IsExists guard has to stay in front of each read. With the guard in place, the old fallback argument to GetBool no longer matters, because the property is read only when a value exists. Fields without a stored key stay null, as they do now. The visibility keys are not deleted on save. They keep their current behaviour: a flag whose value is missing is simply not written, and any earlier value stays in the store.

I still need to check the rest of the project. Other callers of Contains, GetInt, GetBool, SetInt and SetBool need the same move to the new store. The "registered as SettingsStore2" note makes me want to confirm that ServiceLocator.Resolve<SettingsStore>() really returns the new store in the running app. I also need to confirm whether Delete raises FieldUpdated or has to be flushed like the other writes, so that the deletion is not lost if the program exits early.

A test should save a layout with a sort on one column, then change it to a different column, save again, and load. Only the second column should carry a sort index, and IsExists for the first key should be false. A second test should load from an empty store and assert that every field in the state stays null, which pins down the guard against typed defaults. A round trip of the visibility flags, including false values, rounds it out, with Flush called before the data store is inspected.